Callers log under names this flags enum does not have. Some name levels of the general debug log, such as Warning, Error, Verbose or Trace. Others use other names for existing categories, such as Offline, Profiler or Connection. Others expect Security, PasswordManagement, Off and All. Because of this, code that uses those names cannot build. Every one of those names should resolve to a sensible category.

The enum currently ends at NativeMessaging = 0x8000. Level names like Low, Warning, Critical or Diagnostic do not select anything finer than the general debug log, so I make each an alias of Debug instead of giving it a new bit. Separate bits would suggest a filtering by level that nothing implements. The same goes for Offline, Profiler and the connection names: they alias OfflineMode, ProfileManager and LoadConnectionsDetailed. Security and PasswordManagement are truly new areas, so they take the next two bits, 0x10000 and 0x20000. Off is 0.

All is 0x3FFFF, every bit up to PasswordManagement. It has to be widened by hand whenever a new category is added. Because the aliases share values, ToString and the debugger may show any one of the names for a value. Parsing a name still works. I should check whether a zero-valued member already exists, and whether any code switches over the enum, since duplicate values there would clash.

Tests should check four things: each alias equals its target, the two new bits are distinct from all existing ones, All contains every defined member, and Off is zero.